Copying activation or restore output settings from one zone to another crashes when no destination has been chosen yet. The paste key is empty at that point, and the destination check tries to turn it into a number, which throws. An empty destination should not crash. The copy operation should simply do nothing until both a source and a distinct destination are set.

Both copy routines, activation and restore, first call a destination check and only then reach the guard that requires sKeyCopy and sKeyPaste to be non-empty and different. ControllaUscitaAttivazioneDestinazione starts by calling Convert.ToInt32 on the destination string, and its comment says so outright: sKeyPaste can still be empty when this runs, and the conversion throws. The restore check ControllaUscitaRipristinoDestinazione is probably built the same way, since its caller has the same shape. I still need to look at it to confirm.

The smallest fix is to short-circuit in each caller, so the check is skipped when sKeyPaste is "". Execution then falls into the existing inner guard, which already rejects an empty sKeyPaste and copies nothing. I could make the check function itself return false on empty input, but that would route an empty destination into the "no address slot" message branch. That is wrong, because nothing was actually chosen yet. I also want to update the comment in the activation check so it says callers guarantee non-empty input. Tests should confirm three things for both copy paths: an empty sKeyPaste neither throws nor shows the message, a valid destination behaves as before, and a destination with no slot still shows the message.